In the calendar section's "Upcoming" list, the button that should post a due scheduled item does nothing, because its click handler is currently excluded from the build. Users have to go elsewhere to record a scheduled payment. The button should post the item, using confirmed amounts and an optional date. If posting fails, the reasons should appear in a dialog; if it succeeds, no message should appear. This is the main action on that list, so it needs to work.

The `ИсполнитьСтроку_Нажато` handler is wrapped in `#if ПОВТОР` with the note that it waits on `СтрокаКалендаря` and `КалендарьМодель.Провести`. Both are now real. `СтрокаКалендаря` compiles and uses the `Data.СостояниеСрока` states. The model exposes `Строки` and `Провести(строка, суммы, дата)`, which returns an `ИтогЗаписи`. So I can lift the conditional and let the handler compile. It already builds the amounts and date, then passes the model's result to `Пожаловаться`.

`Пожаловаться` and its helper `Сказать` currently live in another partial file of `РазделКалендаря`. I would rather keep the calendar section's dialog helpers here, next to `Вспыхнуть` and the handler that uses them. I'll move them rather than duplicate them, and delete them from the other partial so there is no duplicate member. `ИтогЗаписи` probably comes from `CybeRio.Data`, so this file needs that `using`.

Behaviour stays as it was:
- A successful result returns without any UI.
- On failure, the objection texts are joined with single spaces into one dialog titled "Не получилось", with `MaxWidth` 420.
- The dialog task isn't awaited, so the handler doesn't block.

One risk is that `Провести` dereferences `Срок!.ОперацияИд!.Value`. The button has to stay gated by `МожноПровести`, and I still need to check that the XAML binds it that way.

A test should check three things. A failed `ИтогЗаписи` with several objections produces one message with the texts space-joined. A successful one opens nothing. Clicking a row whose `Tag` isn't a `СтрокаКалендаря`, or with no `Модель`, does nothing.